In CheckAndCleanHeaders, a local named fileVersion holds only the first letter of the first header, not a version. It sits next to the FileVersion property, which holds the whole header, so readers confuse the two. Rename the local so its name matches its content. Behaviour stays the same.

CheckAndCleanHeaders takes the first entry of HeadersInfoName. It stores the lowercased first character in a local called fileVersion. It parses the rest of the header into fvNum. If the character is "v", the parse succeeds and fvNum is below 5.0, it throws an unsupported-version exception. Later it assigns the full header to the FileVersion property. So fileVersion and FileVersion differ only in case, yet one holds a one-letter prefix and the other the whole version string. Anyone reading the check could easily take the letter for the version. I'm renaming the local to versionPrefix, which says what it holds.

This is a pure rename. The condition, the 5.0 threshold, the exception text and the FileVersion assignment all stay as they are. The same naming cleanup is going through related database code, so this fits with it. I keep the existing comment about "V502" parsing to 502 unchanged, because it still describes the parse. Because the change is local, no callers need updating. The existing header tests should pass as they are: a "v" header below 5.0 throws, and newer or non-"v" headers go through.